Adding an infinite line to the mini-CAD control today means giving two points. Callers usually know a point the line passes through and its direction, so they have to make up a second point by hand. The control's API for adding a line should take a point and a direction vector instead, in line with how the drawing itself builds lines.

Right now CtrMiniCad.CadAggiungiRetta takes two G2dPunto values and passes them to m_dis.AggiungiRetta. In CadDisegno that becomes a CadLinea over a two-point G2dPolilinea with the infinite flag set. A line is more naturally defined by a point plus a direction, and the drawing's interface ICadDisegno is moving to AggiungiRetta(p As G2dPunto, direzione As G2dVettore, ...). So the control wrapper has to change its signature to match, or it will no longer compile against m_dis. I keep the optional nome, colore and indTratto parameters as they are and just pass everything through. I am not adding an overload that keeps the two-point form. It would keep two ways of doing the same thing and hide the semantic change.

Every caller of CadAggiungiRetta has to be updated to pass a direction, for example p2 minus p1. I still need to look for those callers across the project. The direction is checked in CadDisegno, not here. A zero-length vector is the case to watch there. A test should check that a line added through the control passes through p and lies along direzione.